The home page's "open file" control still relies on the old Praticus.Lib helpers to resolve the chosen file and to show warnings. The rest of the home controls are moving to the shared App.Forms layer and the Storage types. This control should do the same, so it builds against those libraries. The behaviour users see must not change: a missing file gives the "file not found" warning, and a failure gives the load-error warning.

When the user confirms the open dialog, the handler calls Refresh and then resolves openFileDialog.FileName through Praticus.Lib.FileFuncs.GetExistingFilePath. If the result is an empty string, it formats Language.ResCtrlHomeApri.IFileNonTrovato and shows it with CeiDialogHelper.MessageBoxWarning. Otherwise it raises the selection. Any exception is caught and shown as a warning built from ECaricamentoFile_pErr and ex.Message. It is not rethrown. Those Praticus.Lib calls are what tie this control to the old library, and the sibling controls are already switching to App.Forms and DAL helpers. So I swap in App.Forms.FileLockChecker.RicercaFile for path resolution and App.Forms.MessageDialogs.ShowWarning for both warnings. I keep the false argument and the same resource strings.

The main risk is the empty-string contract. The branch still tests filePath.Equals(string.Empty), so I need to confirm that RicercaFile returns an empty string, not null, for an unresolvable path. A null would throw and drop into the catch, which shows the wrong message. The comment that still names GetExistingFilePath probably wants updating too. I also add using aliases that map the names used elsewhere in the file (BaseApplicationInfo, BaseInfo, RecentFolder, ApplicationDataBase, SolrozoControlArgs) onto the Storage and Praticus types, so the rest of the file compiles without further edits. A test should pin down three cases: a nonexistent path gives the not-found warning and raises no event, an existing path raises the selection, and a thrown exception gives the load-error warning.